The Info-window tests in this test file each open with the same four-step setup. They group a "Size" slider under "#Main", add an Eto builder component, set "Launch Info" to true and solve. The copies are identical except that one test keeps the launch parameter so it can toggle it later. This repetition makes the tests noisy and easy to let drift apart when the setup changes. I'd like every Info-window test to share one setup path and keep exactly its current behaviour. The file should also lose any imports it no longer uses.

Three tests in this class build an Info window the same way. Each creates a Definition, groups a slider named "Size" with value 4 under "#Main", adds an ObmetraEtoBuilderComponent, sets "Launch Info" to true and calls Solve before taking the WebView through InfoView. Two of them throw away the result of d.Set. The third keeps it as launch because it later changes the launch parameter. A companion test file is getting the same kind of cleanup for its live-card setup, so it makes sense to tidy this file in the same pass.

I'll add a private static helper that takes the Definition, runs those four steps and returns the component. The parameter returned by d.Set comes back through an out IGH_Param. I could return a tuple instead, but the out parameter lets the two simple tests write `out _` and stay one line, and the third test gets launch with no extra deconstruction. The order has to stay exactly as it is: group first, then add, then set, then solve. The tests depend on the window existing after the solve and before they select objects and wait for attr_update pushes.

This is a pure refactor, so the tests themselves should assert exactly what they do now. Nothing new needs pinning down. What matters is that the three affected tests still pass unchanged, including the one that reuses launch. System.Text appears unused here, so I'll drop that using and check the build still compiles. The helper lives beside the existing Point and InfoView helpers, and its doc comment says what state it leaves the definition in.